When the view model adds, removes or clears items in the collection bound to the multi-selection behavior's selected items, the attached control does not reliably reflect the change. Such edits should update the control's selection for the behavior that owns the collection, and should do nothing while the behavior is not attached to a control.

Today PropertyChangedCallback subscribes the static SelectedItemsChanged directly to the bound ObservableCollection's CollectionChanged. WPF therefore calls it with the collection as sender, not the behavior. That gives it no way to find the owning behavior or its AssociatedObject, which it probably needs in order to update the control's selection. The existing comment relies on the delegate being static so that a fresh delegate compares equal for -=. I can keep that property by binding the delegate to the behavior instance instead: the sender in the callback is the MultiSelectionBehavior, and delegates with the same target and method compare equal, so unsubscribing the old collection still works.

I will add a small instance handler that forwards to SelectedItemsChanged with the behavior itself as sender. This is simpler than keeping a map from collections to behaviors. The handler skips the call when AssociatedObject is null, which covers collection changes made before attach or after detach. I will update the comment to match. A test should swap the bound collection and check that edits to the old collection are ignored and edits to the new one update the control. It should also check that changes made while the behavior is detached have no effect.